Saving a product's external barcode from the identifier list does not yet have a single entry point. One place should handle every case. If the new value is blank, the original code is deleted. If there was no original, the new code is added with the usual barcode-conflict checks. Otherwise the old code is replaced. The whole thing should be callable and testable without the UI.

The pieces already exist in the codebase. TermekAzonositoSzerkesztesKezelo.TorolVonalkodot removes a barcode from a product row and takes a save callback. VonalkodUtkozesTerv checks a new barcode for collisions and then saves it through a callback. KeszitKezdetiAdatokat builds an UjTermekAdatok from an existing row. What is missing is one method, next to the other product-modification helpers, that ties these together for a single list entry. I'm treating a replace as delete-then-add. When the original is non-blank it goes through TorolVonalkodot and is saved with MentTermekModositastAtomikusan. If the new value is blank the method returns there. Otherwise I fill the adatok with the new Vonalkod and run the conflict plan, saving via MentTeljesTermekModositastAtomikusan(adatbazis, false, false). That path reuses the existing collision rules and doesn't duplicate them. I throw InvalidOperationException if the product row can no longer be found, and I null-check the DataSet.

Several edge cases need covering. When both values are blank the method does nothing. Whitespace-only input counts as blank. A replace saves twice, so if the conflict check rejects the new code, the old one is probably already gone. I need to check how VonalkodUtkozesTerv reports rejection. Tests should run against the active database and cover add, delete, replace, and a collision with another product's barcode.